The construction-drawing tests don't guard against two things users care about. Opening the drawings in hard-finishing mode must not move a wall's window or door opening, even when the drawings are opened more than once. An exported wall drawing must show that opening and carry its title block: the size label, the wall's size in millimetres and the row's name.

The tests also leave the drawings window open and let openings carry over between tests. They still print debug output and hard-code a wall width. The tests should be tightened so each one starts clean and pins down this behaviour.

Right now ConstructionDrawingsExportTheShownDrawing switches to YingZhuang, clicks ConstructionPlans and reads the rows. Its finally block only switches the tag type back, so the UICalPlanDrawing window stays open for whatever test runs next. The export button's path is built by walking the transform parents in PathOf. The wall check only accepts a width of 3.88 or 2.88 and never looks at the text entities. The CAD test still has a leftover Console.WriteLine that dumps the whole file.

A second test needs to open the drawings twice, so I will pull the open, use and close sequence into a Drawings(Action<PlanDrawingItem[]>) helper. Its finally clicks the window's close button at a fixed path, switches back out of YingZhuang and runs a frame, so no test leaves the window behind. Because the window path is fixed, ExportRow can reuse the existing Export helper with Window + "export" and PathOf can go. Rows share one name, so ExportRow still clicks the row object directly through UIHost.Click.

For the wall title, the DXF writer appears to escape non-ASCII text as \U+XXXX, so comparing "尺寸" or the row name against the raw value would fail. I will add an S(code) accessor on Entity that turns those escapes back into characters. The expected size is derived from the face itself rather than hard-coded: width times 1000, "x", height times 1000, rounded, matching the millimetre label. The test then checks that the texts contain "尺寸", that size string, and rows[2].nameText.text.

For the new test, I place a window with the chuang tool at (2, 0, 3), on the middle of the back wall. If the huxing panel isn't showing, I toggle toggle1 and then toggle0 to bring it up. I record every vertex of every PolygonInfo.holdPolygons. Then I open the drawings once, open them again, and require the vertices to be exactly equal. Opening twice matters because a displacement that builds up on each opening would only show the second time. Inside that second opening I export every wall row. Exactly one wall should have two 3DFACEs. The second face's x values must lie within the first face's x range, and its y values must lie strictly inside the wall height, with a 0.01 margin at the bottom and at WallHeight.

Clicking in the world only works if the camera is the top orthographic view. So NewRoom will call Cam.Top on the plan centre and wait with RunUntil, up to 200, for the animation to finish and the camera to be orthographic. The failure message will report the view state. NewRoom also has to start clean. It ends any drawing in progress first, and destroys leftover DWinfo objects in DWManager.dwObjs, since Clean.CleanScenes probably doesn't remove openings. Otherwise an earlier test's window would add a hole here. I'll share the mouse-move code between PlaceGood and the new test.

While I'm in the file, PlaceGood will assert that DowningMoveCtr is gone after the up event. It includes IsPointerOverGameObject in the message, so a click blocked by UI shows up clearly instead of as a wrong model count. The quotation test will assert BuildAsset.excelIDs is "101 102" before exporting, so a failure tells me whether placement or the Excel writer is at fault.